The Sofipo view models reach the step-flow controller through a field named `akk` (or `_akkaService` in some files). The name is unclear and says nothing about the field's role. It should be renamed to a descriptive controller name across the Sofipo view models so the navigation code reads clearly. Behaviour should stay the same.

This view model drives flow navigation through `akk`. It calls `ShowWalkThroughSofipoAsync` with the walkthrough array and awaits it before disposing the loader, and `PreviousStepCommand` calls `PreviousAsync` without awaiting it. The name `akk` doesn't say what the object is, and sibling view models use the same opaque name for `NextAsync`, `NextStepAsync`, `GetAppId` and `SetValuesAsync`. Some others hold `_akkaService` and call `PreviousStepAsync`. I'll rename the field to `_controller`, and `_akkaService` to `_controllerService`, so every Sofipo view model reads the same way.

This is a rename only. Call order, awaiting and loader disposal stay as they are. `PreviousAsync` stays un-awaited here, because changing that would alter behaviour. The field declarations, the constructor assignments, any base class that exposes the member, and the DI registration still need checking so that they match. A test should pin down that the walkthrough and previous-step commands still reach the same controller methods with the same arguments.